Two bugs in the declaration (beyan) service. First, the listing query breaks whenever an optional filter such as neighbourhood or street is set, because the sort clause gets glued onto the filter value. Second, when a declaration is moved but its address part stays the same, its stored order (BEYANSIRA) is overwritten with an unrelated value instead of keeping its current order. Both should behave correctly.

The listing SQL is built by concatenation. Each optional filter, such as the BVKSICILID, MahalleId and SokakId conditions, appends " AND ... = " plus a value from SqlKolonEkle, and then "ORDER BY BB.ADRESNO, B.BEYANSIRA" is appended with no leading space. The existing comment assumes the previous fragment always ends in whitespace. That holds for the base query text, but probably not after a filter value, so something like "CS.ID = 5ORDER BY" reaches the database. Making SqlKolonEkle pad its output would touch every caller. Prefixing the ORDER BY with a space is local and harmless even when the previous fragment already ends in whitespace. I will also fix the comment. The empty-vd_SQL case for an unknown IslemSekli stays as it is. A test should build the query with only MahalleId, only SokakId, and no filters, and check that the text contains " ORDER BY" with a separator.

In the move logic, vd_YeniNumBagimsizBolumIdEski is the new BEYANSIRA despite its name. The comment says it keeps the current order when the address part is unchanged. However, it is initialised from vd_NumBagimsizBolumCLEski.Id, which is a unit id and not an order number. The correct starting value is vd_BvkBeyanCL.BeyanSira. The branch where the Ids differ still recomputes the value from the target's last order plus one. Tests should cover a move within the same unit, which should keep BeyanSira, a move to another unit, which should get last plus one, and a move without an address, which should keep BeyanSira.